When a person in the active personnel list is edited and saved as Inactive, the grid shows wrong data: the neighbouring people's rows are affected instead of the edited person simply dropping out. Saving a person out of the filtered view should remove only that person and leave every other row intact.

The update code copies each matching column from updatedRow into the grid's data by indexing _bindingSource[rowIndex] again for every column. The binding source sits on a DataView, which is probably filtered to active people. Once the status column is written as Inactive, the view drops that row straight away, so _bindingSource[rowIndex] now points at the next person. Every later column write lands on that neighbour, or the index runs past the end when the edited row was the last one.

The fix is to look up the DataRowView once, before the loop, take its underlying DataRow, and write all columns to that DataRow. The row keeps its identity even after the filter drops it. I could sort the columns so status is written last, but that only hides the problem. A test should add three active people, edit the third to Inactive, and check that the remaining last names are the first two, unchanged.